Links on the sheet can only say an href, a page number, or an external file and its page. They cannot go to a saved view, show a sheet by width or by a chosen region, or carry their own border and colour. I want links that support all of this and that can be added, edited, followed and removed. Message types nothing uses any more should go.

This file holds small records for the messages the page posts. LinkTarget carries only Href, a nullable Page, File and FilePage, so it cannot express a view target, a fit, a region, or a link's border and colour. The richer model I am bringing in reads a link as an object whose target has a kind of page, view, url or file. Keeping LinkTarget next to it would leave two descriptions of a link destination, so I am deleting it rather than extending it. ContextRequest, SaveFailure and LayerInfo (with its IsPdf helper) are probably dead too. I will search for references before removing them and let the compiler confirm.

TypedLengthMessage and ViewportRequest stay as they are, and ViewportRequest.Valid still requires four rect numbers and a non-negative page index. Any caller still using the old records must move to the new link model. Tests should check that a target with an unknown kind is read as a page link. They should also pin the viewport validity rule.